On Unix, IsTypeRegistered reports true for any input, even a path with no extension and no URL scheme. On Windows the same input returns false. Callers get inconsistent answers across platforms. Input with no recognisable type should be rejected everywhere before anything tries to open it.

Today IsTypeRegistered checks for Unix first and answers from the desktop opener alone. Only after that Unix-only branch does it work out the type: the text before "://" when schemeEnd is greater than 1, or else Path.GetExtension. It then returns false when that type is empty. So the empty-type guard never runs on Unix. A bare name like "README" or a folder path gets whatever the opener branch returns, which is probably true whenever an opener is present. The cause is simply ordering: the guard sits below the platform branch.

I'll move the scheme/extension extraction and the empty check above the Unix branch. That way both platforms share it, and I avoid copying the check into the Unix block. The Unix branch doesn't use type, so its behaviour for typed input stays as it is. The registry lookup below still gets the same value. The "schemeEnd > 1" rule still keeps a drive letter followed by "://" from counting as a scheme. Tests should pin down that an extensionless, scheme-less path returns false on Unix. They should also confirm that "file.txt" and "http://x" still reach the opener or registry check.